The tutorial lesson map still uses the old font-weight names: Bold, TitleBold and Display. The font set has been regrouped into families with explicit weights, and the other screens are moving over to that naming. Until this screen moves too, it stays out of line with the rest of the UI. It may also stop compiling once the old names go away.

This screen covers the progress pill, the unit headers, the lesson globes and titles, and the practice card. Its text should use the current type roles, so the tutorial reads consistently with the rest of the app.

Today this tutorial screen builds its labels with Kk.Text and passes font roles from the older vocabulary. The progress pill text, the unit header ("unit n · name") and each lesson title use KkFont.Bold. The number drawn inside an unfinished lesson's globe uses KkFont.TitleBold. The practice card's 20 pt title uses KkFont.Display. Everything else in those calls stays as it is, including sizes, colours, anchors, the trailing false argument, heights and Kk.Fit minimums.

The font enum is being reorganised into Body and Title families. The sibling Bint tutorial screen maps Bold to BodyBold and Regular to Body. It maps Display to Title for its practice title. The store invite screen maps HeadBlack to TitleBlack and Semibold to BodySemiBold. It also maps its Display code text to Title. So I mirror those choices here. Bold becomes BodyBold in all three places, and Display becomes Title for the practice title.

The one judgement call is the globe number. The Bint variant uses Black and maps it to BodyBlack. This file uses TitleBold, and I can't be sure a TitleBold member exists in the new scheme. The store mapping suggests Title-family weights like TitleBlack exist, but I'd rather not assume a bold variant. I'll use plain Title for the number. That may render the digit a little lighter than before, so I should check it visually on the globe.

I'm not changing the logic itself. The `done` check still decides whether the number is drawn, and the unit label still adds one to the enum value. Other Kk APIs are being renamed elsewhere, such as parameter names on Kk.Text and Kk.Fit and the Cue values. This file passes positional arguments, so it is probably untouched by those renames, but the compile will confirm it. A useful test is to build the tutorial map and check that each label resolves a non-null font asset for its role. It should also confirm that the practice title still fits within its 24 pt height down to the 11 pt minimum.